The ring-buffer code in BoolRleSeries, covering the append path plus SearchForward and SearchBackward, uses local variables with meaningless names such as num1, num2, num3, num4 and d. It is hard to tell which value is the head position, which is the buffer size, which is the slot being walked and which is the count of intervals still to cover. That makes it risky to review or fix the wrap-around and search logic. I want these locals to have names that say what they hold, with behaviour left exactly as it is today.

The append path increments head and, once it reaches bufferSize, advances startTime by the Count of the slot about to be overwritten times interval. It then folds head back by bufferSize when it hits twice the buffer size, and finally writes Value and a Count of 1 into the slot at head modulo the size. SearchForward starts from the oldest slot, which is 0 while head is below bufferSize and (head + 1) % bufferSize afterwards. It turns the time offset from startTime into a number of intervals and walks forward, subtracting each slot's Count. SearchBackward starts at head % bufferSize, turns the distance from endTime into intervals minus one, and walks backward the same way. Both report a run count through the pointer.

None of this is wrong, as far as I can see. The problem is that num1 through num4 and d carry no meaning, and the same name means different things in neighbouring methods: num1 is the buffer size in SearchForward and the current slot in SearchBackward. That is what makes the boundary handling hard to check. I'll use current for the head snapshot, size for the cached bufferSize, oldest for the first live slot, slot for the walking index, remaining for the interval budget, next for the incremented head, and wrapAt for the doubled size at which head folds back.

I'm keeping this a pure rename. I won't restructure the loops, merge the two searches or swap the remaining direct reads of this.bufferSize for the cached local. The append path caches the size but still indexes Count through this.bufferSize, and the forward loop rereads the field for its wrap check. Unifying those looks harmless, but that call is behavioural and belongs in a separate change. The casts to long and short, and the integer division of the time offsets by interval, stay exactly as written, because overflow and truncation behaviour depend on them.

The edge cases I have to keep intact are the ones the names now expose. The first is the exact-zero remaining case. In SearchForward it steps to the following slot and wraps from bufferSize - 1 to 0. In SearchBackward it steps back and wraps from 0 to bufferSize - 1. The second is the non-zero case, where the pointer count is computed from remaining: remaining + Count + 1 going forward and -remaining going backward. The third is the head fold at wrapAt in the append path. Since only local names change, no callers or other members need touching, and the unsafe int* signatures stay the same.

A characterization test should pin this down. I'd fill a series past one full buffer and past twice the buffer size, so the head fold happens. Then I'd run SearchForward and SearchBackward at times that land exactly on run boundaries and in the middle of runs, including at or before startTime for SearchForward and close to endTime for SearchBackward, where remaining is not positive and the pointer count keeps its initial value (1 going forward, the head slot's Count going backward). The returned slot indices and pointer counts should be identical before and after the rename.